Two command checks in the console program never behave as intended. The tower-sector command that takes a numeric value in its third argument can never succeed, because any number is rejected. The check that blocks Aelita's revirtualization without her earth code, unless the right CD is loaded, tests the wrong character, so it stops Jeremie instead of Aelita. Both checks should apply to what they were written for.

The branch that logs "_FresnelColor" and calls transAction.SetVirtCRD_secteurTour requires cutValeurX2 to be at least 1 and also at most -108. No integer satisfies both, so the branch is dead and input that should match goes on to later checks. The upper bound is clearly meant to be 108, giving a range of 1 to 108. I flip the sign and leave the other conditions as they are: three arguments and cutValeur2_isINT. Tests should cover 1 and 108 (accepted), and 0 and 109 (rejected).

In the revirtualization path, the bremsstrahlung anomaly fires when lw.character is CharacterBase.jeremie. But the other conditions are about Aelita: aelitaEarthCodeNeeded_hasNoDNA, the CdContentType.materAelita CD, and VarG.aelita.IsFront() in the body. So the character test should be CharacterBase.aelita. With that fix, Aelita without DNA and without the materAelita CD in the SC reader gets the anomaly. Jeremie now skips this branch, and I should probably check what he hits later in the chain. A test should cover Aelita with and without the CD, and Jeremie.